The menu scene setup and the game tests carry needless clutter. The main menu builder keeps an unused local from the language component, and wires each language button through a long inline reflection call. Three test classes (WLevelTests, EndlessTests and LevelTests) each define the same helper for reading user positions. I want this tidied so the code reads cleanly, while the scene and the tests behave exactly as they do now.

In the menu scene builder, the result of Add<GetLanguage>(menu, captions) goes into a variable `language`, and nothing in the lines I'm touching reads it, so I can keep the call and drop the binding. For the language buttons, each of "English", "Arabic", "France", "Thai", "China" and "Spain" is turned into a UnityAction with Delegate.CreateDelegate on the multilanguage instance plus a cast. That is noisy. I'll route it through a short helper, Handler(languages, name), and check that it is defined or add it. It must still bind an instance method by name, so a misspelled name fails the same way it does now. It should not quietly become a no-op.

On the test side, WLevelTests, EndlessTests and LevelTests each declare an identical static Positions() that maps Users() to transform positions. Users() already lives in GameTest as protected static, so Positions() belongs there too. Each copy in a subclass would hide the base one, so I'll delete all three together. Nothing here should change behaviour. The existing tests that click the language and menu buttons and compare positions should pass unchanged, and that pins it down.